In the message/reply window there are two problems. First, when the attachment for a record is read from the database and written to a temporary file, any failure there, such as a short or odd name value, a missing field, or a file that cannot be created, throws out of the routine. The reader then stays open. Second, when saving a reply, a failed insert or a missing database connection is silently ignored and the window just closes, so the user believes the reply was sent. Attachment failures should not crash the routine. Save failures should be reported to the user, and the window should stay open.

The attachment routine opens a MySqlDataReader on CV_IMG2 and, inside `if (dr.Read())`, casts the picture to a byte array and file_ext to a string. It pads nazwa to 60 characters and takes substrings for tmp_zls and dept, then writes the bytes to a file named after tx_id, dept and tmp_zls in dir. Any exception along the way, for example a null picture, a DBNull file_ext, or an IOException from File.Create, skips dr.Close() and dr.Dispose(). The reader stays open on sc2, and the next command on that connection probably fails as well.

I'm wrapping the read-and-write block in a try with an empty catch. Then dr.Close() and dr.Dispose() always run, and a broken attachment leaves tmp_rec unset, except when File.Create or the write fails, because tmp_rec has already been set to fn by then. A using block or finally would be tidier. But the surrounding code already handles errors with bare catches, like the one around prac_rej, and the close/dispose calls already follow the block. Catching around the block matches the local style and changes the least. Callers probably need to handle tmp_rec not being set, which still needs checking.

In the save path, ExecuteNonQuery on c3 sits in an empty catch. Execution then falls through to send_to_android, sc.Close() and this.Close(), so a failed save looks like success and the reply may still be pushed to Android even though it was never stored. In the catch I'll close sc, show "Nie udało się zapisać odpowiedzi..." and return, which keeps the form open and skips the Android send. The if that guards this block currently has no else, so when the connection isn't available the form closes silently. I'll add an else that shows "Brak połączenia z bazą danych..." and returns. I won't call sc.Close() there, on the assumption that the connection never opened, but I still need to confirm what that condition actually tests.

To test this, feed in a record with a null picture or an unwritable dir. The routine should return without throwing, and the reader should be closed. For the save path, a failing insert should show the save error, leave the form open and skip send_to_android. A missing connection should show the connection error and also leave the form open.